Asking for a new diagram sheet currently does nothing visible. A scroll viewer gets configured, but it never holds a sheet and never shows up as a tab, so users are stuck with the single first sheet. Each new sheet should open in its own tab, with a header that looks like the first tab's ("Diagram" plus the new-sheet icon), and that tab should be selected. Title changes on any sheet, the first one included, should be handled the same way.

Right now AddNewSheet creates a ScrollViewer, sets both scroll bar visibilities to Auto, and stops there. Its own summary says the viewer is not yet placed into a tab. Nothing is assigned as its content and nothing is added to TabManager. The constructor hooks TabManager.Items.CurrentChanged and SizeChanged, but it does not subscribe to FirstSheet's DiagramTitleChanged. So CurrentSheet_DiagramTitleChanged only receives the events I wire up explicitly, and no sheet is wired up today.

I will finish AddNewSheet. It creates a DiagramSheet, subscribes CurrentSheet_DiagramTitleChanged, and sets the sheet as the viewer's content. Then it builds a TabItem whose header copies the first tab's: a horizontal StackPanel with a "Diagram" label and a 16x16 hand-cursor image. The image loads NewSheet.png through GetBitmapImage and routes MouseDown to the existing Image_MouseDown handler. Reusing that handler means a new tab's icon can itself spawn another sheet, which matches the first tab. I build the header in code rather than pulling a template from the first tab's XAML because the first tab's header is probably declared inline and not as a reusable resource; that still needs a look. In the constructor I subscribe FirstSheet as well, so every sheet reports title changes.

Selecting the new tab raises CurrentChanged, so TabManager_Items_CurrentChanged has to cope with a viewer whose content is the new sheet. It probably casts the selected tab's content, and I should check that. Tests should confirm that each call adds exactly one selected tab containing a ScrollViewer that wraps a DiagramSheet, and that title changes from both the first sheet and new sheets reach the handler.